Pooled SWIG wrappers such as ShowAttrArisePanel come back from GetFromPool still holding the base-class pointer from their previous native object. Calls made through base-class (AINodeAction) members then hit stale memory. A reused wrapper should have its base-class pointer match its new native object, exactly as a freshly constructed wrapper does.

Today GetFromPool dequeues a wrapper and overwrites only swigCPtr and swigCMemOwn. The constructor path upcasts the new pointer for the base class, but the pool path never does. The base AINodeAction keeps whatever handle it had when the wrapper was last used. Any method inherited from the base therefore acts on the old native object, which may already have been freed. The doc comment even states that the base handle is not rebound here, so this is a known gap rather than an accident of one class.

The fix is to rebind the base handle on reuse. I'll call SetBaseHandle with rogamelibsPINVOKE.ShowAttrArisePanel_SWIGUpcast(swigCPtr.Handle), right after swigCPtr is assigned. That is the same upcast the constructor relies on, so both paths agree and pointer adjustments for base classes stay consistent. I'll also update the summary comment. The same one-line change is needed in every pooled wrapper: the AI node actions, the ROEvent subclasses and the RONetEvent ones. A test should check that a wrapper taken from the pool returns a base handle equal to the upcast of the new pointer, not the old one.